The Add Company and Update Company buttons each repeat the same steps: checking that a company name is entered and flagging the box when it is not, building the parameter list from the company fields, stamping who saved the record and when, and then refreshing the company list, selecting the saved company, writing a history row and updating the status strip. The copies can drift apart when one is edited and not the other. Both actions should share a single path for these steps. What the user sees, including the messages, must stay exactly as it is today.

Right now btnAddCompany_Click and btnUpdateCompany_Click are almost the same. Each one resets tbCompanyName.BackColor to white. If the trimmed name is empty, it puts "Please enter a company name" in ssStatus, paints the box with My.Settings.ColorTextBoxError and exits. Otherwise it creates an OleDbCommand and calls AddCompanyParameters to fill the parameters and the column list. It then appends a user and time column pair, CCreateUsername/CCreateTime for an add or CUpdateUsername/CUpdateTime for an update, builds the SQL, sets cnn1 as the connection and runs ExecuteCommand. After that both handlers do the same closing steps: set Company from the trimmed name, call AddHistory with "CREATED" or "UPDATED", reload, select the saved CID and write "Company: … created" or "… updated" to the status strip.

The only real differences are the two audit column names, the SQL text, the failure message, where the CID comes from and the history word. I plan to widen AddCompanyParameters into a function, CompanyCommand, that takes the two audit column names. It runs the name check, returns Nothing on failure, and otherwise returns a command already tied to cnn1 with the field parameters and then the user and time parameters. I also plan a CompanySaved(cid, type) sub for the closing steps. It can build the status text as type.ToLower, which turns "CREATED" and "UPDATED" into exactly today's "created" and "updated". Keeping the SQL text in each handler seems right to me. INSERT and UPDATE differ in shape, and passing a flag for the verb would make the shared function harder to read.

Order matters because OleDb binds parameters by position. For the update, the field parameters come first, then user and time, and CID is added last by the handler, after CompanyCommand returns. That still matches "SET … = ? … WHERE CID = ?". For the insert, the columns list and the parameters are filled in the same sequence, so the VALUES placeholders line up. The columns list stays a caller-owned argument that CompanyCommand appends to, so each handler can still build its own column clause.

On edge cases: when the name is blank, nothing touches the database and no history is written, just as now. The "CLastContactDate" field is still skipped inside the loop. For an update, CompanySaved sets CompanyID to the value it already holds, which does no harm. The add path keeps taking the new CID from SELECT MAX(CID). I leave that behaviour as it is here, since changing how IDs are read is a separate piece of work.

The class also contains an lvDocuments_DoubleClick handler that opens the selected document through Process.Start. I mean to drop it from this region. Before I do, I have to confirm that the double-click on lvDocuments is wired up somewhere else in the class. That is probably a duplicate definition, and if it is not, deleting it would remove the ability to open documents. If it turns out to be the only handler, it stays. Any other callers of AddCompanyParameters would also need updating, so I will search for that name.

Tests should check several things. With a blank or whitespace-only name, CompanyCommand returns Nothing, the status text is set and the error colour is applied. The parameter order for an update ends with the audit pair and then CID. An insert produces a matching column and placeholder count. After a save, the status reads "Company: <name> created" or "… updated" and the saved company is selected. A manual check that double-clicking a document still opens it would confirm the cleanup is safe.